The Database copies window lets an admin see the saved copies of a church database, export one, put one back into a new database beside the one in use, and delete one. No automated test follows that path from start to finish. The step that builds the new database and loads the copy into it is private to the window, so a test cannot reach it and would have to use its own copy of that logic. I want an admin test that covers this whole path against a real restic repository and a real server, using the same restore-into-new-database step the window uses.

Today the window has a private static ApplyIntoNewAsync. It opens a connection through TestRun.OpenConnection, creates the new database with ChurchSqlDump.CreateDatabaseAsync, and turns a MySqlException or DatabasePrivilegeException into a failed BackupWorkResult using BackupPrivacy.PublicError. It then points a MySqlConnectionStringBuilder at the new name and calls DatabaseBackupService.ApplyDumpFileAsync. The restore handler passes it as the job's ApplyDump when intoNew is set. Because the method is private to a form, nothing outside the window can use it.

I could write a lambda in the test that does the same steps, but then the test would check a copy and not the code the window runs. Opening the form's internals to the test project would tie a test to UI code. The logic has nothing to do with the form; it is just the ApplyDump for a restore. So I'll move it to ResticBackupService as a public static method that takes the connection string, the new name, the dump path and a token, and have the window's lambda call it. Its behaviour stays the same. I'll write the MySqlConnector types with full names there. In the window, MySqlConnection, MySqlException and MySqlConnectionStringBuilder were probably used only by this method. If a check confirms nothing else in the window needs it, the using line for MySqlConnector can go.

The test needs its own database, admin_copies, and drops both it and admin_copies_new before it starts, so a failed run from before cannot get in the way. The repository goes in a fresh temp folder, saved as local settings for church 9071. The test makes one copy with rows Ruth and Boaz and tags it "first". It then deletes Boaz and makes a second copy. The list has to hold exactly two copies, and only one of them can carry the "first" tag. Exporting that first copy must give a single .sql file that still contains 'Boaz'. That shows the export comes from the chosen copy and not from the live data.

The restore uses scope "church" and the new-database apply. After it, admin_copies_new has to hold two people while admin_copies still holds one, so the database in use is left alone. Restore is given the tag "before", which probably means it saves a safety copy first. That is why, after the first copy is deleted, the list should still have two entries and none with the deleted id. I'll assert that count exactly, since it also checks that the safety copy was made.

The cleanup runs in finally. It drops both databases, deletes the repository folder and the export folder if they exist, and deletes the settings file found through PrineZoDataFolder.NewestExisting(ResticBackupSettingsStore.FileName(9071)), so no saved places are left for that church id. The test also asserts up front that ResticLocator finds an installed restic. A machine without it then fails with a clear message instead of an odd error later on.